When a cash price import runs in replace mode and saving fails partway, existing ActPrice rows can end up deleted while their replacements are never inserted. A batch should either apply completely or leave the table unchanged, so a failed import does not lose price data.

In the replace branch, the loop over _lstJsonActPrices finds each matching row in stdActPrice by ID, removes it, and queues the new row with InsertOnSubmit. It then calls SubmitChanges once for the batch. The removals probably reach the database separately from that submit; the foreign persons importer notes that its deletes are already committed if the submit throws. If SubmitChanges then fails, nothing undoes them, and the removed prices are gone.

I will run the whole replace block inside one transaction on the DataContext connection. I open the connection only if it is not already open, because LINQ to SQL needs it open before BeginTransaction. I set Context.Transaction so that both the deletes and SubmitChanges use it. I commit after SubmitChanges. On any exception I roll back and rethrow, and after a successful commit I reset Context.Transaction to null. The non-replace branch stays as it is. The banks and foreign persons importers get the same treatment. A test should force SubmitChanges to fail and check that the original ActPrice rows are still present afterwards.